A driver's order that is on hold at pickup (issue_at_pickup) or already picked up (PICKED_UP) is not counted as active. Drivers then lose sight of orders they are still working on. Both statuses should count as active, and the helper's tests should confirm it.

The driver-side status helper's IsActive treats OnTheWayToPickup, WaitingAssignment, ArrivedPickup, OnTheWayToDestination, OnTheWayReturning and ArrivedDestination as active. issue_at_pickup and PICKED_UP fall through to the inactive path. Those two states sit between arriving at pickup and heading to the destination, so the order is still in the driver's hands. The fix is to add both statuses to the same switch group. That is simpler than special-casing them at each caller, and it keeps one source of truth for what counts as active.

In the helper test I pin both statuses as active, alongside the neighbouring ARRIVED_PICKUP and GOING_TO_DESTINATION, while DELIVERED and ReadyToBeSentToRecipient stay inactive. The driver flow tests probably also need to show two things: that a picked-up order does not send the details page back after a refresh, and that a held order opens with the hold card instead of closing.